Whether the schedule is active, and which timeblock is active, are worked out against the device's current calendar date, not the date being asked about. Asking about any other day, such as a week ahead or tomorrow night, gives wrong answers. Both lookups should use the day of the time they are given.

Both methods take a dateTime, but each builds its localDate from DateTime.Today. The first method converts the input with ToLocalTime and then still takes "today" from the wall clock. So the DayOfWeek filter on APIModel.Items, and any timeblock bounds built from that date, belong to the real current day and not the queried one. The timeblock lookup does the same before it moves both values into the store's offset. A query for a later day can match today's schedule by mistake, and the TimeblockEnd it returns lands on today. The fix is to take the date from the argument itself: dateTime.Date after the local conversion in the first method, and dateTime.LocalDateTime.Date in the second, before the ToOffset step. That keeps the existing store-timezone adjustment unchanged.

A remaining wrinkle is that storeTimezoneOffset still comes from DateTimeOffset.UtcNow, so near a DST change the offset may not match the queried date. I leave that alone. Tests should show three things. First, IsActive is true at Today plus 7 days plus 10 hours. Second, it is false at Today plus 1 day plus 23 hours. Third, GetActiveTimeblock for next week's 10:00 returns a TimeblockEnd at next week's 11:00.